The log entry queue has two thread-safety problems. When its server log entry list is replaced, it keeps listening to the old list's change notifications, so entries from the old list can keep arriving. Also, the most-recent-entries query is still read from the live queue after the lock is released, so it can race with writers. Both should behave correctly under concurrent use.

When a new server log entry list is assigned, the setter calls RemoveServerLogEntriesFromQueue on the queue itself when an old list exists. It never unsubscribes ServerLogEntryListChangedEventHandler from the old list's Changed event. The old list can still raise Changed, and the handler would then push its entries into the queue. That breaks the rule in the comment that the queue never mixes entries from two server lists, and it also keeps the old list's subscription alive. The fix is to detach the handler from the old list inside the null check, before removal. The new list's subscription further down the setter probably stays as it is, but I should confirm that.

The getter of recent entries takes the lock, but it returns a deferred OrderByDescending/Take query over this.entries. The query only runs when the caller enumerates it, which happens after the lock is released, while other threads may be changing the queue. The fix is to call ToList inside the lock so callers get a snapshot. I could also return a read-only wrapper, but copying is simpler here.

Tests should check two things. First, after swapping lists, raising Changed on the old list must add nothing to the queue. Second, the returned sequence must not change when entries are added after the call.